The map monster block code is cluttered with repeated explicit `(PlayerDataCache)` casts on `dataManager.dataCache` wherever it reads the character level, the current map's corrupted (Dem) block, or the assassinate tool's tactics level. The casts make the fight-zone selection, Dem visibility and challenge-start logic hard to read. They also hide whether the cache is actually typed correctly. I'd like these accesses cleaned up so the class reads the player cache directly. Level-based zone choice, Dem block hiding and fight launching with the right tactics level must behave exactly as they do now.

Right now every place in this class that touches player state goes through `((PlayerDataCache)dataManager.dataCache)` or `((PlayerDataCache)this.dataManager.dataCache)`. There are five spots. The zone-selection loop compares `d.LvLimit.Value` and `d.LvLimit.MaxValue` against `Data.Charater.Lv` and sets `info.Fight`. Two `IsOnDem()` branches call `CurrentMapData.FindDemBlock` to decide whether the monster hides. The challenge path also calls `FindDemBlock` on a Dem block, and otherwise reads `TacticsLv` off `ToolItems.ToolItem4` when the attack is an assassination.

The casts are noise. Nothing else in the project needs to change for this cleanup, so the `dataCache` member that `dataManager` exposes is probably already declared as `PlayerDataCache`. It could also be a type that exposes `Data` and `CurrentMapData` with the same meaning. In either case the casts add nothing. I still need to confirm the declared type before I drop them. If `dataCache` were a base type, the code would not compile without the cast, and the compiler would tell me. The subtler risk is a base type that declares its own `Data` or `CurrentMapData` while `PlayerDataCache` hides them with `new`. Then dropping the cast would silently bind to a different member, so I need to look at the type to rule that out.

I'm choosing to delete the casts inline instead of caching the cast result in a local or adding a helper property on this class. A local or a helper would still leave a cast in place and add a name. Direct access keeps each expression the same shape as before, minus the parentheses. I also keep the `this.` prefixes and the separate `Get<DataManager>()` lookups exactly as they are. Changing how the DataManager is obtained is a different question from this cleanup.

On runtime behaviour: a cast that can never fail does nothing at runtime, so removing it changes no results. The one difference is theoretical. If the cache ever held some other runtime type, the old code would have thrown an invalid-cast exception at these points. The new code would not. With a statically typed field that case cannot arise. The null-conditional handling around `blockInfo?.ExInfo` and the `as MapBlockDemExInfo` conversion stay untouched. So does the comparison `exinfo?.BeforeMapBlockInfo == BlockInfo.mapBlockInfo` that drives `SetActive`.

Since this is a pure refactor, a test should pin down the existing behaviour. The zone chosen for a character level must respect both inclusive bounds (`Value <=` level and `MaxValue >=` level). A monster on a Dem block must hide when its block matches the corrupted block's `BeforeMapBlockInfo`. An assassination challenge off a Dem block must pass the tool's `TacticsLv` to `OnChallengeFb`, and a normal challenge must not. If these already pass, they should pass unchanged, and a clean compile is the main confirmation.